The enum casts in the generated field-definition code for the ApiDataContract message classes are written as `((XmlManagedMsg.PrimitiveType)(8))`, with the numeric code wrapped in its own redundant parentheses. This shape repeats across every `Fdef` construction, in both the per-field lookup switch and `getAllFields`, and across several message classes. It is noisy and slightly harder to scan. The goal is one tidier, consistent cast style, `((XmlManagedMsg.PrimitiveType) 8)`, everywhere these definitions appear. Field names, type codes, field ids and flags must stay exactly as they are, so behaviour does not change.

Right now each field definition is built as a new `XmlManagedMsg.Fdef`. It takes the field name, a `PrimitiveType` cast from a small integer code, the numeric field id and two `false` flags. The lookup method switches on `fieldId%10`, checks the exact id and returns the matching definition or null. `getAllFields` builds a list with the same three definitions: domainName with code 8, isEligible with code 1, domainId with code 1. The only problem is cosmetic. The cast operand sits in extra parentheses, `(XmlManagedMsg.PrimitiveType)(8)`, which C# does not need for a literal.

I only want to normalise the cast to `(XmlManagedMsg.PrimitiveType) 8`. I'll keep the outer parentheses around the whole cast so the argument list reads the same as before. I'm not replacing the integer codes with named enum members. That would need me to know which member each code maps to, and it would widen a purely stylistic change into a semantic one. The same edit applies to the sibling message classes that use this pattern, such as the ones with guid, location, userGuid, backupset and errorResp, so the style stays uniform. Other files probably have the same form and still need a look.

The thing to watch is accuracy. Every code, id, name and flag has to stay byte-for-byte identical, and both the switch branch and the `getAllFields` entry for each field must still agree. No explicit comments or control flow change. A test should check that `getAllFields` returns the same names, type codes and ids as before. It should also check that lookup by each id, and by a non-matching id that returns null, behaves the same.